The computed totals on the worker DTO in the Trabajadores namespace do not apply the empty-value rule for nullable amounts. This covers TotalPercepcionesDinerarias, the retention total, the in-kind valuation total, the payments-on-account total, the passed-on payments total and the Social Security deductions total. Each property is typed decimal?, but its sum is a plain decimal, so SafeEmpty does not use the nullable-decimal version. The totals should follow that nullable behaviour, so a total with nothing in it is presented the same way as any other empty amount on the screen.

Each of these getters adds up several component amounts. Each component goes through Safe() first, and the sum is then passed to SafeEmpty(). TotalPercepcionesDinerarias, for example, adds Retribuciones, the extra pays, ILT and the current and three previous arrears columns. The setters are different. For TotalPercepcionesDinerarias the comment says the assigned value is discarded and only raises the change notification, so the screen rereads the sum. The setters are not the issue. The issue is what the getters hand back.

The cause is the static type of the sum. Safe() on a nullable decimal probably returns a non-nullable decimal, with null treated as zero. That makes the whole parenthesised addition a decimal. SafeEmpty() is then resolved against decimal rather than decimal?. One of two things happens. It binds to a different overload or generic version with different semantics, and the result is then lifted into the decimal? return type. Or it does not bind the way the rest of the code base expects. In both cases the nullable version is not the one that runs. That version is the one the property type calls for, and probably the one that turns an empty total into an empty value instead of zero. I still need to look at the SafeEmpty overloads in the utils namespace to confirm exactly what each returns.

The smallest correct fix is to convert the sum to decimal? before calling SafeEmpty(). That makes overload resolution pick the nullable version. The components, the order of addition and the Safe() calls on each term all stay as they are. Other routes are possible. I could stop calling Safe() on the components and add the nullable values directly, but then a single null component would make the whole total null. That is not what the current Safe() pattern intends. I could also add a decimal overload of SafeEmpty, but that would change behaviour everywhere else it is called with a plain decimal. A cast at the call site keeps the fix local to these six properties.

The arithmetic does not change. Any null component still counts as zero, so the numeric sum is identical to what it is now. The only difference is what SafeEmpty does with that sum. The cases that matter are all-null inputs and inputs that add up to exactly zero, such as a positive and a negative arrears adjustment that cancel out. Both should now get the nullable treatment. I also note that the Social Security total reads the lower-case backing fields for the previous arrears columns. I leave that as it is, since it does not affect the typing.

I should also check the rest of this DTO and any sibling DTOs for the same pattern, a sum of Safe() values followed by SafeEmpty(). Any totals I find there should get the same treatment so they behave consistently. The segment DTOs being added alongside this work build strings and do not go through this helper, so they need nothing from this fix.

A test should set every component of one total to null and check that the getter returns what SafeEmpty gives for a null or zero decimal?. It should then set a mix of null and non-null components and check that the exact sum comes back. A third case should use components that cancel to zero. Running the same cases for each of the six totals catches any property where the conversion is missed.